The web-and-mobile publish plug-in needs to build again and offer mobile publishing that actually works. Users should be able to save a local .ipm that holds the scene, its thumbnail and its description. A signed-in user should also be able to publish to online storage. Today the mobile publisher adds nothing beyond its identifier.

This file imports Autodesk.Catalyst.Components.Core.Utility.Configuration with a plain using directive, as if it were a namespace. Configuration is a type, so the compiler rejects that directive. A using static directive is the fix: it brings that type's static members into scope unqualified, and the existing calls keep working without a class prefix. The Globalization and Thumbnail imports are probably unused here, so I drop them, as the sibling publisher file does with its own stale imports. Once the other imports are tidied, the bare name Control probably resolves ambiguously between the WinForms control and a Catalyst controls type. An alias to System.Windows.Forms.Control settles that in one place, which is quieter than qualifying every use.

The real work is elsewhere. The mobile publisher needs its translator and .ipm packing. The publish dialog flow needs an online path that uploads with metadata, throws on a service error and always deletes the temporary file. I still need to check that nothing else in this file used the removed namespaces. Tests should pin down four things: the command is reachable from the application menu's publish item and from the publish split button; a local .ipm contains the scene, thumbnail and description; the online publish works only for a signed-in account; and a refused upload raises an error.